Criteria rows built by multi factories are matched by "represents the same criteria type". In intersect mode, rows should line up by whether they can be intersected with each other. Matching should be the same everywhere: the row comparer, the intersect reorder, and the intersected-detail comparer. Otherwise rows can pair up wrongly when they are rebuilt or reordered.

This comparer switches on the factory of the first row. A single-factory row equals another single-factory row when CriteriaIdAndParentFeatureEqualityComparer says so, meaning the same criterion id on the same feature. A multi-factory row needs a multi-factory partner, and then defers to RepresentsSameCriteriaTypeEqualityComparer. Anything else is unequal. The intersect reorder and the intersected-detail comparer use that same type-based rule. Matching on criteria type is probably too coarse: two multi rows of one type are not always intersectable with each other.

I am swapping in IntersectableEqualityComparer for the multi branch and the default hash branch. I am not adding a separate rule here, because the reorder and IntersectedCriteriaDetail comparisons must move to the same comparer. Mixing the two rules would let the reorder and this comparer disagree. The default hash branch also covers rows that are neither single nor multi. Their Equals is false anyway, so the hash only has to stay consistent. Tests should pin down three things: two intersectable multi rows compare equal with matching hashes, single rows still match by id and feature, and a single row never equals a multi row.